Table font sizes saved under one culture load wrongly under another. A size written as "9.75" on an English machine and opened on a comma-decimal machine can come back as 975, and the reverse happens too. Saved sizes should load correctly across cultures, or fail clearly, never silently wrong.

Right now the reader takes the size text and calls float.Parse with no culture and no style. That means the current culture and the default style, which allows thousands separators. So "9.75" read under a culture like de-DE treats the dot as a group separator and gives 975. "9,75" read under en-US does the same with the comma. The existing comment says the value is written with the current culture, so files from both kinds of machine probably exist. I can't change the writer without breaking those files.

My plan is to try CultureInfo.InvariantCulture with NumberStyles.Float first, which reads dot-decimal text everywhere. If that fails, I parse again with the current culture, still using NumberStyles.Float and no thousands flag. That way "9,75" under a comma culture still gives 9.75. Under en-US it now throws instead of giving 975. I still need to check that path. Whole-number sizes parse the same either way.

Tests should pin four cases: "9.75" under de-DE, "9,75" under de-DE, "9,75" under en-US failing to the fallback font, and "10" under any culture.